Replacing one match at a time misbehaves when the replacement text itself contains the search text. Searching "love" case-insensitively and replacing it with "LOVE!" makes every press of Replace find the text that was just put in, again and again, within the same track. The search never moves on to the next occurrence. Each Replace should handle the next real occurrence, never re-matching its own inserted text, until "No more results found." is reported. Plain Find and Replace All should behave as they do now.

When a replacement string is given, the search loop in MainWindow walks the tracks and calls indexOf on each track's Artist and Title. It always starts at position 0. It replaces the first hit, preferring the artist, then marks the project unsaved and redraws. Nothing remembers where the last replacement ended. If the inserted text still matches the search under the chosen case rule, as "LOVE!" matches "love" when case is ignored, the next call finds that same spot again. The user is stuck on one track.

My fix is to remember the track that was last changed, plus an offset in each field where the search should resume. These are three new fields: tLastReplaced, intArtistReplacedTo and intTitleReplacedTo. indexOf gains a start position. Only when a replacement is requested and the current track is the same object as tLastReplaced do the remembered offsets apply; every other track starts at 0. Plain Find is untouched because that condition needs a non-null replacement. After an artist replacement, the artist offset moves past the inserted text and the title offset goes back to 0, so the title is still searched. After a title replacement, the artist offset is set past the artist's end. This keeps replacing moving forward instead of going back to the artist.

Setting an offset past the end raises one edge case. String.IndexOf throws when the start index is greater than the length, so indexOf returns -1 in that case instead of calling it. The same check covers a field that has since become shorter than the remembered offset. I compare tracks with ReferenceEquals on purpose, since it is the same Track instance that matters, not equal content. I considered searching the replaced string differently or skipping hits equal to the replacement. That would fail for a replacement that only contains the search text, and it would wrongly skip real matches that happen to look like replaced text.

A test should use "love" to "LOVE!" with case ignored. Repeated Replace calls should step through the tracks in turn, with each selected title showing one replacement. It should end with "No more results found.", and the titles should show no doubled replacement. Replace All and undo/redo over the resulting titles should still give the expected counts and values.